The startup test in BaslangicTestleri fails to compile. It reads the application's MainForm directly from the test project, but that member cannot be reached from outside the application. The test should get the main menu form some other way, so that its HardDiskNo and Sayfa_Adresi checks run again.

The test builds a ValbeZa.My.MyApplication and calls its non-public OnCreateMainForm through reflection. It then reads uygulama.MainForm as a plain member to get the Form2 menu. MainForm is probably a protected property on the application base class. That fits with the test already needing reflection with BindingFlags.NonPublic to call OnCreateMainForm. So the direct access cannot work from the test assembly.

I'll handle MainForm the same way as OnCreateMainForm: look up the property on GetType(ValbeZa.My.MyApplication) with NonPublic and Instance flags and call GetValue on the instance. That keeps the test in one style and avoids changing the application's visibility just for a test. GetValue returns Object, so assigning it to Form2 relies on implicit narrowing. This probably needs Option Strict to be off; I still need to check the project setting. The rest stays as it is: after menu.Show() the test still asserts that HardDiskNo is not empty and that Sayfa_Adresi contains "localhost".